The status line printed by the game harness reports the barrier's `_Progress` value as a raw float. While the barrier animates, that gives long, noisy fractional values that change from run to run. The line is compared as text, so this makes output unstable and hard to read. The barrier value should be reported at a steady, coarse precision.

Right now the status string takes the barrier's renderer material and appends `GetFloat("_Progress")` directly inside an `Invariant` interpolation. When the barrier is mid-animation, the value depends on exact frame timing, so it prints many digits that drift between runs. The other animated values in the line are already tamed: `t` uses `F2`, and yaw and pitch use `F0`. The barrier field is the odd one out. The `island` field also prints `_Progress` raw, but I'm leaving it alone here.

I'll wrap the read in `Math.Round(..., 2)`. I could use a format specifier like `:F2`, but that would pad settled values such as 0 or 1 to "0.00" and "1.00". That changes existing expected output for the common case of no barrier animation. Rounding to two places keeps those printing as before. Rounding from float to double could still produce long decimals for some values, so the tests should check a mid-animation value as well as the 0 and 1 endpoints. They should also confirm that the "-" and "zone=gone" cases are unchanged.